References to the shared localized strings in the Core model code are written in a form that no longer resolves reliably, so the build is fragile. The downloaded label, expired and outdated suffixes, error dialog titles and messages, and claimable-task title should still come from the shared resource strings.

Across several files under Obnevio.Mobile.Core.Model, the code reaches the resource strings as Core.Resources.Strings, and one services file imports Core.Resources with a using directive. The compiler resolves the leading `Core` by searching outward from the enclosing namespace. That works only while nothing nearer in scope is also named `Core`. I suspect that is what makes the qualification fragile here, though I still need to confirm which symbol it is. Writing `Resources.Strings` lets the normal outward lookup find the Resources namespace through the enclosing namespace chain, and the call sites get shorter.

The other option is a `global::` fully qualified name or a using alias. That would work, but it is noisier at every site and reads differently from the rest of the code. The new form still depends on no closer member being named `Resources`, so I have to check for one. Every site must change together, including the dialog builders and the using directive, or the build stays broken. A test should confirm the same text is produced: the expired suffix is appended to the name, a null BusinessProcess still yields only the suffix or an empty string, and the downloaded formatter and error titles are unchanged.